The Reschedule Stops screen has no end-to-end test. Nothing checks that a route's stops appear on the timeline under their accounts. Nothing checks that moving a stop to another day from its right-click menu is saved and shows on the new day once the timeline reloads. This is the main thing dispatchers do on that screen, so a regression in loading, saving or refreshing would go unnoticed. I want a UI test that opens the screen from the main menu and filters to one warehouse and route over two December weeks. It should move a stop to a later day in that range and confirm it ends up there, with no server error messages.

The screen is opened the way the other tests open theirs, with FromMenu on "mniRescheduleStops". I fill "dateRange" with 14–27 December 2026 and pick warehouse 1 and route 1 in "cmbWarehouse" and "cmbRoute". The timeline control "timeline" should then hold appointments whose BindingListObject is a DataRowView. I check that the list is not empty and that every row has RouteId 1, so the filter itself is pinned. I also check ServerFixture.Messages after loading, because a silent server error would otherwise look like an empty route. The test data probably needs stops for that route in those weeks, and that needs a look.

Clicking an appointment in an UltraTimelineView is awkward to drive in a test. So I set the form's private selectedAppointments field to one CalendarAppointment built from the first stop's row, which is probably what the screen's own selection handler stores. I then find the dropdown item under the private mniRescheduleDate menu whose Tag is 23 December and call PerformClick on it. That runs the real save-and-reload path. The cast of each Tag to DateTime assumes every entry in that dropdown carries a date. If a separator or another kind of item is ever added there, the lookup will throw rather than quietly pick the wrong entry. The 23rd lies inside the filtered range, so the moved stop should still be on the reloaded timeline.

After the click I check the messages again. Then I look for the stop by AccountId and its original ScheduledDate. I expect those two to stay fixed while StartDate changes, so that pair should identify the same stop after a reload. The key assertion is that this row's StartDate is now 23 December 2026.